The comments next to the numeric-input setup in the configuration screens say the computed increment is the "lowest value" Setup allows. It is really the step size. The comments should describe it correctly so maintainers do not misread how the inputs behave.

In confIQAOut, `inc` is computed as `Math.Round(max / 20, dp)` and passed as the second argument to `nudSignalRange.Setup(dp, inc, max)`. The comment above it calls this the lowest signal range, as if a range of 100 started at 5. The neighbouring forms confIQCalBump and confIQAlarmRelay describe their increment (one unit in the last decimal place) the same way, as the lowest value Setup allows. From how the argument is used, it is the control's step and not its floor. The wording is misleading: someone reading it might think values below the increment are rejected.

The fix is comment-only, so behaviour stays the same. The confIQAOut comment should say that the step is a twentieth of the sensor range, so 100 steps by 5 before rounding to dp places. The note about Setup running before the stored values load should mention both the range and the step it sets. The other two forms should get the same "step" wording. There is no code change, so there is nothing new for a test to check. Existing tests of these forms, if any, should pass unchanged.